The popup controller's handler for its confirm buttons is named as if it only plays music. In fact it plays the press sound and hides the popup by collapsing its scale. That name misleads anyone reading the button wiring or the comments, and makes it look like the popup stays open. Rename it so the name says what it does: confirm and close the popup. Behaviour, including the order in which the handler runs before caller callbacks, must stay the same.

Right now `ShowMusic` is registered first on `EnterBtn` and on `RightBtn` in two setup paths. Each time, it follows `RemoveAllListeners` and comes before the caller's callback. Its body calls `MusicManager.Instance.PlayPress()` and sets `PopupTf.localScale` to `Vector3.zero`, so it acknowledges the press and hides the popup. The name only covers the sound. The comment in the enter-button setup even has to explain that the popup is already hidden when the caller's callback runs, which the method name should make obvious. I'll rename it to `ConfirmClosePopup` and update the three `AddListener` call sites and that comment to match.

This is a pure rename. The body and the listener order stay unchanged, so callers still see the popup hidden before their callback runs. I'm not splitting sound and hiding into separate listeners. That would add wiring at every call site and risk breaking the ordering guarantee. The method is private (no access modifier), so other classes probably can't reference it. Still, I should search the project for any string-based references such as `SendMessage` or `Invoke`, or any Unity inspector event bindings naming `ShowMusic`. Those would silently break. A test should check that clicking either button plays the press sound, zeroes the popup scale, and then invokes the supplied callback.